In ArchiveJob, the content's install folder is read through an accessor with an opaque two-letter name, `aa()`. That makes the copy, directory-exists, delete and error-log paths hard to read and review. The accessor should carry a name that says it returns the install folder, consistent with the rest of the codebase.

Today ArchiveJob calls `content.aa()` in four places. It passes it as the target to `operation.RunOperation`, checks it with `Directory.Exists`, passes it to `DirectoryHelper.DeleteDirectory`, and appends it to the message logged through `LogSourced` when deletion throws. Nothing in the name says it is the install folder. Related code in DeploymentTask, ContentChecker and another ArchiveJob part is moving to descriptive names such as `InstallFolder()`, `GetCaches()` and `LogInfoLine()`. I am renaming the accessor itself rather than adding a wrapper, so that no cryptic alias survives.

This is a pure rename, so behaviour must not change. The same value still flows into the copy, the existence check, the recursive delete and the error log, and the `return false` on exception stays as it is. Every caller in the project has to be updated together, or it won't compile. I still need to check that no other code, including any reflection or string-based lookup, refers to the old name. Existing tests of the copy-and-cleanup path should pass unchanged.